Changes made in the test-signal dialog never reach the device. When the user moves a sine wave, pink noise or white noise slider, the value stays in the dialog and nothing is sent, so the generator on the hardware does not follow. Once a slider rests, the new generator settings should be sent to the selected device.

The device service can already queue frames for a device over its link. It looks up the DevConnection in ClientConnectCollection by the device IP, builds a BaseMode with ProductID and DevAddr, and passes a frame from DataAnalysis.BuildFrame to DevConn.SendFrameAdd. It has no entry point for the generator blocks. The dialog's slider timer stops itself and clears its stacks but sends nothing. I am adding a single method that takes a DevRelatedInfo and a ProBase rather than three near-identical ones. It picks the function index from the block's type: ProSineWave, then ProPinkNoise, and anything else falls to white noise. This matches the three new CFunIndex entries, and the callers only ever pass those three blocks.

The method returns false when rel, its Ip or the generator is null, or when no link exists for that IP. The dialog can therefore call it through Instance?. with no extra checks. On the dialog side, the timer tick sends the matching block after clearing each stack. CurMess and CurDevRel must come from CSysMess instead of returning null. The constructor has to become public, and the dialog gets registered. A test should set a sine frequency, wait, and confirm that FUN_SINE_WAVE_SET carries 440 as its first float.